The EAD utilities no longer build against the shared EMCS common library. It now lives under the Gallatro namespace rather than Pcsi, and the trader envelope enum member has been renamed. The AD serializer should compile against the current library and keep registering trader-envelope deserialization namespaces as it does today.

Right now the serializer imports Pcsi.Emcs.Common.Common and aliases MessageType to the Pcsi type. In its static setup it fills envelopeMessageType2Namespaces for typeof(TraderToEADType) by calling MessageNamespaceHelper.GetCurrentNamespacesForDeserializationByType with EnvelopeMessageType.TraderToEAD. The common library has moved to Gallatro.Emcs.Common, and the trader-to-EAD envelope value is now called T2E, so both the using directives and that enum reference break. I am changing the namespace prefix and the MessageType alias, and passing EnvelopeMessageType.T2E. There is no local mapping layer, because the serializer should keep using the library's namespace helper directly.

The same rename runs through the neighbouring utilities, the process manager's DocumentXslEnum references, and the Flag comparisons in the models. Those also need updating so the project builds. I still need to confirm that T2E resolves to the same namespace set TraderToEAD did. A test should deserialize a trader envelope and assert that the registered namespaces for TraderToEADType are non-empty and match what the helper returns for T2E.